The generated service proxy clients hand-write every completion event as a custom add/remove pair around an oddly named private field, repeating the same compare-and-swap loop dozens of times across several proxy files. It is hard to read, easy to get wrong (each accessor must name the right field and delegate type on every line), and the comments refer to meaningless field names. I want these completion events declared the ordinary way, with subscribe, unsubscribe and raise behaving exactly as they do now, including under concurrent subscription, so the proxies are shorter and safer to maintain.

Right now each completion event in this file, such as GetLiqLayoutDetail_WPFCompleted, SendLiquidationLetterMailCompleted, GetExContractprintCompleted and GetCashEquivalentsCompleted, has explicit add and remove accessors. Each one reads a private field (adpk, adpl, adpm, adpn), builds a new invocation list with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap lands on an unchanged snapshot. The other proxy files do the same thing in a do/while shape against admi, admj, absf and agix. The logic is correct, but it is repeated boilerplate, and any slip pairing a field with the wrong event or delegate type would quietly put handlers in the wrong list or fail at the cast.

The plain field-like event declaration already gives this behaviour. Since C# 4 the compiler generates add and remove accessors for a field-like event that run the same lock-free loop: combine or remove against a snapshot, then compare-exchange until it succeeds. Replacing the hand-written accessors with a bare event declaration therefore keeps the thread-safety guarantee the summary comment describes, keeps duplicate subscriptions as separate entries, keeps Remove taking out only the last matching occurrence, and still leaves the backing storage null once the final handler goes. I considered keeping one shared helper that performs the loop for every event, but that only swaps one kind of boilerplate for another. The language already covers this case.

A field-like event stores its delegate in a field that has the event's own name, so adpk, adpl, adpm and adpn are no longer needed. I will update the doc comments that named those fields so they refer to the event names instead. The remaining wording about the compare-and-swap pattern still holds, since the compiler-generated accessors use it. The later events in the file, starting with the collateral register print one backed by adpo, probably follow the same pattern and need the same treatment.

Other code is likely to break. The private field declarations for adpk, adpl, adpm, adpn and the equivalents in the other proxies have to go, or they stay behind as unused fields. The more important part is the code that raises these events. The OnXxxCompleted callbacks probably read the old fields directly before invoking them, and every one of those reads must now use the event name. Inside the declaring class that is legal for a field-like event. I need to go through each proxy and check that no raise site still points at a removed field, because a missed one fails to compile. That is the good outcome. It would be worse if a stale field were kept and still raised, since it would never have subscribers.

For raising, the existing pattern should stay as it is: copy the event to a local, check it for null, then invoke it. A field-like event can become null between the check and the call if another thread removes the last handler, so the local copy matters just as much as before. Subscribing with null should stay a no-op, as Combine ignores it. That holds with both the old and the new accessors.

A test should subscribe and unsubscribe distinct handlers from many threads at once on a single proxy event and confirm that the final invocation list contains exactly the handlers that were left subscribed. It should also check that a handler added twice fires twice and has to be removed twice, that removing a handler that was never added changes nothing, that handlers run in the order they were subscribed, and that raising each completion event after the change still reaches its subscribers and does not throw when there are none.